An entity's behaviour tree keeps each node's progress on its blackboard, but that progress is never reset. A node that has finished, or that was left mid-way because the tree moved on, picks up where it stopped the next time it is entered. For example, a node that plays a finishing animation would report success at once on the worker's next job. A node entered afresh should start from the beginning, and a node that was running in the last step should carry on. The blackboard also needs to hold flags and text, so work can pass the finishing sequence and the carried bag to the tree.

Today the Blackboard keeps a StackEntry per Node in myEntries. getStackEntry creates the entry the first time it is asked for and returns the same entry from then on. Nothing ever sets its myInt back to zero, even though the doc comment promises that a node entered afresh starts at 0. tick hands the root straight to doJob, and the sequence calls its children's doJob directly, so the blackboard has no idea which nodes ran or how they ended. As a result, a sequence index or a leaf's "done" marker survives into the next use of the node.

I want one place through which every node is run, so that the blackboard can decide about freshness there. That place is run(node, entity). A node counts as continuing only if it returned Running in the previous tick. The blackboard tracks this with two sets, myRunning for the last step and myRunningNow for this one. tick swaps them after the root returns and clears the new "now". I considered resetting inside each composite when it completes, but that misses leaves. It also misses a node that was abandoned while Running, for instance when a Selector's earlier child stops failing. In that case the abandoned node is simply not run this step, so it drops out of the set and starts over next time. run also records myCurrentNode and restores the parent afterwards. With that, a leaf can ask getCurrentNode for its own entry without passing itself in. The sequence then needs to call blackboard.run instead of doJob, and the new Selector must do the same.

There are some edge cases. getCurrentNode outside of run would look up a null node, so it is only meant to be called from inside doJob. When the root is null, tick fails without touching the sets. getBoolVar returns false for an unset name, and getStringVar returns null for one. Both cast, so storing a different type under the same name would throw. Clearing a string by setting it to null reads back as null.

Tests should cover four things. A sequence that finished starts again from its first child on the next entry. A node left Running and then skipped for a step restarts at 0. A node that keeps returning Running keeps its progress across ticks. The variable getters return their defaults for names that were never set.